Several local variables in the critter and combat code have cryptic or misleading names: `mi`, `csithr`, `zz`, `_halfRadius` for an angle, and `frontOfMe` for something true when the target is behind. Readers have to lean on comments to learn what they mean. Give them names that say what they hold, without changing behaviour.

In `TutorialCritterNearFoolSpawner.Start`, the pooled object taken from `CritterPool.Get` is held in `mi`. That name says nothing about what the object is. The variable holds the spawned critter: it is parented to the island, activated, handed to `Brain.OnSpawn`, positioned, and stored in `_critterThatSpawned`. I am renaming it `critter`. The order of calls stays exactly as it is, because the comment relies on `OnSpawn` running before the position is set.

The same clean-up covers other spots. In `Brain`, `csithr` becomes `collisionReporter`. In `SelectCharScene`, `zz` becomes `facingRotation`. In `Slash`, `_halfRadius` is half the swipe angle, so it becomes `_halfAngle`. Also in `Slash`, `frontOfMe` is true for targets behind the swiper, so it becomes `behindMe`. The comments that said "despite the name" can then lose that phrase.

Each rename touches only a local or private name, so a straight replacement inside each scope is enough. I still need to search for any remaining uses of the old `Slash` field. No behaviour changes, so existing tests should pass as they are, as long as the build succeeds.